When a user has chosen to prefer biometric unlock and this device already holds the PIN for the installation, the authentication screen still only shows the PIN pad. The user has to type the PIN every time. The screen should open the device's biometric prompt on its own and log the user in with the stored PIN. If the user refuses or cancels the prompt, the PIN pad stays usable.

Today the authentication view model only reacts to key presses through HitKeyCommand, and the last digit submits the PIN. Nothing checks AuthenticationMode on appearance, so PreferBiometric has no effect here. I plan to override OnAppearingAsync. It first resolves the installation file name: for a login it uses User, or else the login manager's LoginUser; otherwise it uses BaseService.GetCurrentUser(). It then starts the biometric prompt only when all of these hold: the mode is PreferBiometric, the device has a sensor, the user is enrolled, no prompt is already running, and the BiometricManager has a PIN stored for that file name. The IsAuthenticating guard matters because appearing can happen repeatedly, and I don't want stacked prompts.

On success the returned PIN goes through the same Submit path as a typed PIN, tagged AuthenticationMethod.Biometric. It is wrapped in ExecuteBlockingAsync on the main thread because the callback probably arrives off the UI thread. I leave failures as log entries and don't surface them, since the pad remains the fallback. I need a new prompt string, authentication_biometric_prompt, in AppResources. Tests should pin three things: no prompt when any condition is false, exactly one prompt when all hold, and a submitted PIN marked biometric.